Adding a role to an application can succeed even when that application already has a role of the same name. This happens when many applications share the name. The duplicate check should see every role of that name, so a duplicate is always refused with "The Application Role already exists."

The duplicate-role check in the ApplicationRolesNonQuery workflow builds an ApplicationRolesSearch_biz filtered only by RoleName. It asks for page 1 with PageSize 10, sorted by ApplicationRoleID ascending. The application match in __Expr54Get then works only on that page. With more than ten rows of the same name across applications, the newest rows fall off the page. An existing role in the target application can be missed, and the duplicate gets through.

Filtering the search by ApplicationID as well would probably be the cleaner fix, but that means changing the search entity and likely the query behind it. Raising PageSize to int.MaxValue keeps the same expression shape and makes one page hold every matching row. The expression text appears in several places that must stay identical: the expression-tree builder, the compiled getter, and the matching text checks for ids 23 and 52. All of them have to change together. A test should add the name "admin" to eleven new applications, on top of the seeded one that already has it, then add it again to the newest application. It should assert the "already exists" message and clean up the rows afterwards.